The table-column enums spell the entity-tag column as ETag, while the data objects call the property Etag. Every row dictionary built from the enum therefore gets an "ETag" key that doesn't match. The spelling should be Etag everywhere so keys and properties line up.

Right now the integration command event writer fills its row dictionary with keys taken from IntegrationCommandEventTableColumns members via ToString(). For the tag column that yields "ETag", while the value comes from integrationCommandEventData.Etag. The same pattern holds in the Hyperion, HyperionWindowType, SequenceStep, IntegrationCommand, IntegrationCommandSet, IntegrationCommandProperty, IntegrationController and ShadeGroupButtonGroupTemplate writers. Because the key text is exactly the enum member name, the mismatch is in the enum spelling itself. Whatever consumes these dictionaries probably expects "Etag", or at least should see one consistent spelling.

I'd rather rename the enum member to Etag in each TableColumns enum than override the string at each call site or add a mapping. Renaming keeps ToString() as the single source of the key name, and the compiler then flags every remaining reference to ETag. That covers readers, schema builders and the other writers, which all need updating too. The ShadeGroupButtonGroupTemplate writer has a comment saying the key is spelled ETag from the enum. That comment no longer holds once the member is renamed and needs a look. A test should check that each writer's dictionary holds an "Etag" key carrying the object's Etag value and no "ETag" key.